Clearing the sensor status leaves things in a wrong state. Sensor 24 and output 18 are never reset. After a clear, every sensor is reported as "Disabled" even though they are all active again. Dual sensors are also paired wrongly: 2 with 3 instead of 1 with 2. After a clear, all 24 sensors and 18 outputs should start fresh, each sensor should be reported OK, and dual pairs should be (1,2), (3,4) and so on.

ClearStatus resets failCount and qualityCount with `i < 24`, resets outputStatus and controlErrTimer with `i < 18`, and raises the per-sensor event over `1..23`. Sensors and outputs look 1-based here, because the sensor loop starts at 1 and names come from GetSensorName(i). So the last sensor (24) and the last output (18) are skipped every time. I'm making all three bounds inclusive. The arrays are probably sized 25 and 19 for this to work, but I still need to check their declarations. The event sent for each sensor is also wrong: code 0 with "Sensor Disabled.", when the clear actually re-enables everything. I'll resend the driver map with SendMapSensors(sensorLoop) so the hardware matches the enabled state. Then I'll report each sensor with -1 and "<name> Sensor OK.". I still need to confirm that -1 is the code the OK path uses elsewhere.

SetSensorDual pairs an even index with index + 1. That contradicts the loop comment, which says the even member of each pair is disabled and the odd partner stays active. It also breaks at the edges: 24 would write to index 25, and 1 would write to index 0. Flipping the test to `index % 2 == 1` gives pairs (1,2) through (23,24), and I'll fix the doc comment to match. Tests should check that sensor 24 and output 18 are cleared, that all 24 OK events are raised, and that setting 1, 2, 23 or 24 marks exactly its partner.